A requested full-screen ad is never actually shown. The request flags get set, and input is frozen while an ad is flagged, but nothing displays the ad. Nothing clears the request after it closes either. Requested interstitials should appear once, and play should resume cleanly when the player closes them.

Today admob_show_interstitial_flg and cb_show_interstitial_flg can be raised to 1 as a request. The frame loop in the other file treats either flag being nonzero as "an ad is up" and clears input. The only thing that sets the end flag is a non-move key press, and only once a flag reads 9999. I don't find anything that moves a request from 1 to 9999, calls the SDK to display the ad, or resets the flags when it closes. A request therefore probably leaves the game stuck with input disabled. I'll add a per-frame controller and call it just before that input-clearing block. It turns a pending request into 9999, with AdMob checked first so only one flag flips per frame, and calls ChartboostMain's ShowInterstitial with admob_show_interstitial_scene. While neither flag reads 1 and show_interstitial_end_flg is set, it clears both flags and the end flag.

The SDK needs a static entry point for the close event. That entry point sets the end flag on Glb.Wk.game_system. I still need to check that the platform callback is wired to it. Tests should cover three things: a request shows exactly once, input stays blocked while the ad is up, and the close callback returns both flags to 0 so input resumes on the next frame.